The multiline text form is hard to read and maintain. Many members copy values into throwaway locals with meaningless names such as `t`, `w`, `d` and `fgWhite`. Almost every method ends with `GC.KeepAlive(this)`. `Dispose` carries an interop marshalling attribute on its `bool` parameter. The delete button is still called `button1`. I want this class cleaned up so its intent is obvious, with no change in behaviour. The text encoding, sizing, colours, image capture, dragging and dialog results must all work exactly as they do now.

Right now many properties and handlers on this form go through an extra step. The base64 text getter copies `textBox1` into `t`, encodes its text to UTF-8, converts it, calls `GC.KeepAlive(this)` and returns. The font, size and colour getters follow the same pattern. The closing check copies the text box into `mytext` and its text into `mystring` before testing the length. `DrawImageCore` aliases `textBox1` as `t` throughout. The mouse-move, font, colour and fit handlers all end with a keep-alive call. None of this changes what the code computes, but it hides it. A reader is left to wonder whether the keep-alive calls protect against something real.

They do not. `GC.KeepAlive(this)` only guarantees that the object stays reachable up to that point in the method. Every one of these members is an instance member of a form that is being shown, dragged or queried while it runs, and each one goes on to use `this` or its fields. I am removing them all, including the one at the end of `Dispose`. The `[MarshalAs(UnmanagedType.U1)]` on the `disposing` parameter is the same kind of thing. It affects only interop marshalling, and this `Dispose(bool)` override is a managed call, so the attribute does nothing. Once it goes, nothing else uses `System.Runtime.InteropServices`, and that using can be dropped. `HandleProcessCorruptedStateExceptionsAttribute` stays, and so does its `System.Runtime.ExceptionServices` import, because I am not changing the exception-handling behaviour.

For the temporaries, I inline them rather than just renaming them. Most are read once or twice right after they are assigned, the `t` in `DrawImageCore` is read five times, and `textBox1` is never reassigned inside these methods, so reading it directly is equivalent. Two locals do carry meaning, so I keep them with real names. In the drag handler, `w` becomes `cursor`, which matches the worked example in the comment. In the fit handler, `d` becomes `proposedSize`, which is exactly how it is passed to `TextRenderer.MeasureText`. The fit handler also builds a `clientSize` that is just a copy of `preferredSize` field by field. `Size` is a value type, so I can assign `preferredSize` to `TextBoxSize` directly. In the screen-location code, the intermediate `textBoxScreenLocation` can be folded into the assignment to `lastTextBoxScreenLocation`.

Renaming `button1` to `buttonDelete` reaches into the designer section. That covers the field declaration, the construction, every property assignment, the `Controls.Add` call and the `Name` string. The field is private, so other classes cannot refer to it. The `Name` string is different: anything that looks controls up by name, or a resource file keyed on the old name, would stop matching. That still needs a look across the project before I rely on the rename being local. The button keeps `DialogResult.Abort`, its glyph, colours, anchor, location, size and tab index unchanged.

The edge cases to watch are the ones where order matters. In `DrawImageCore`, the bitmap and the target rectangle must both still use the text box width minus `SystemInformation.VerticalScrollBarWidth`, and the same height. The early `return null` path for a non-positive width or height must stay. The closing logic must still turn an OK result with empty text into Abort. The size setter must still work out the extra form height from the old text box height before it sets `Height`.

Tests should pin the observable behaviour, not the structure. The text property should return the base64 of the UTF-8 bytes for non-ASCII input. The colour properties should return the ARGB values of the text box colours. Setting `TextBoxSize` should round-trip through the form resize. The fit handler should produce a measured size. Closing with OK and empty text should yield Abort. The delete button should still dismiss the form with Abort, and the captured image should have the width reduced by the scrollbar and use the 24bpp format.